The game scene builder keeps its own copies of the helpers that create a named child object and set a private field, and it wires up the walking hero prefab by hand. The scene helper class already has the same helpers and a builder for exactly that hero. The two walker setups can quietly drift apart, so the prefab registered as "char/walker" may differ from the hero used in the other scenes. I want one shared way to build these objects and one definition of the walking hero used everywhere, with no change to what the scenes themselves contain.

Today the `Scenes` class builds its fake scene contents through private helpers. `Object(name, parent)` creates a `GameObject` and parents it when a parent is given. `Set` forwards to `EngineHost.Set`. `Walker(parent)` builds an `AnimationCharWalk` named "hero" with a "sprite" child that carries a `SpriteRenderer` and a `SplitAnimation`, and it points `walk.hero` at that child. `GameScene` has its own private `Obj` and `Set` with the same bodies. For the "char/walker" prefab it repeats the walker wiring inline, naming the root "walker" and building the sprite through `Art`. That is two sources of truth for one hero, and the duplicated helpers add nothing.

I want `GameScene` to reuse the `Scenes` helpers directly through `using static Scenes`, so its many existing calls stay as they are. To make that work I make `Walker`, the object helper and `Set` internal. `Text`, `Image`, `Root` and `Exp` stay private, so they are not imported and cannot clash with anything in `GameScene`. Once those are shared, `GameScene` can drop its `Obj` and `Set` and register `Walker(null).gameObject` as "char/walker".

The naming is the awkward part. `GameScene` already calls `Obj` all over, while `Scenes` calls its helper `Object`. Renaming every `Obj` call in `GameScene` to `Object` would churn that file. A static method called `Object` pulled into a file that also imports `UnityEngine` could also be confusing next to `UnityEngine.Object`, and probably ambiguous in some positions. So I rename the `Scenes` helper to `Obj` and update its call sites inside `Scenes`: the Result and SelectionCharacter objects, the header's reward and fairy animators, the collection's view, layout and snap, the sound toggle, the shop toggles, `Exp`, `Root`, `Text`, `Image` and `Walker` itself. Its body is unchanged, so every scene builds exactly as before.

There are edge cases in the walker switch. The registered prefab's root will now be called "hero" rather than "walker", so I need to check whether anything finds it or its instances by name. The sprite child used to come from `Art`, and now it is a plain object given a `SpriteRenderer` by `Walker`. I have to compare with what `Art` does, because it may set a sprite or something else the game code relies on. `Walker` may also do more after setting `walk.hero`, and I should confirm that this is fine for a prefab with no parent. Passing `null` as parent is already handled by the `parent != null` check in the object helper.

Removing `GameScene`'s private `Set` and `Obj` matters for more than tidiness. If either stayed, the class's own member would quietly shadow the imported one and the duplication would live on. Its other helpers, `Art`, `Load` and `Register`, keep their names and do not collide with anything `Scenes` exposes. Any other file that defines its own `Obj` or `Set` and also imports `Scenes` statically would need the same look, but I don't expect one.

A test should build the game scene, load "char/walker", and assert that it has an `AnimationCharWalk` whose `_animator` is a `SplitAnimation` on a child that has a `SpriteRenderer`, with `hero` pointing at that child's transform. It should also check that the menu, header, collection, setting and shop objects still get their fields set, since every object there now goes through the renamed helper.